Operands built through the implicit conversions from a plain value (a DateTime?, a double, a string) carry no operand type. When they are serialized and fed to the formula resolver, they are not recognized as date, number or string operands. These conversions should produce operands that compute correctly, for example inside a DateTimeFormat action.

Right now the implicit operator on DateTimeOperand only sets the private _value. OperandType keeps its default, and NumberOperand and StringOperand have the same gap. I expect ResolveConditionFormula reads the operand type out of each JObject to decide how to treat the value. If so, a value converted this way and then passed through JObject.FromObject probably gets misclassified or dropped. Callers can't set the type themselves after an implicit conversion without losing the convenience, so the conversion should stamp it. I'll set OperandType = AlgorithmOperandType.DateTime in the initializer, which needs the WdIndexEnums using.

The Number and String operators need the same treatment, each with its own enum member. A test should build its date, number and string operands only from values. One case is 2.5 * 2 giving 5.0. The other is a DateTimeFormat action over a converted 2024-12-31 date with a "yyyy-MM" string, which should give "2024-12". A null DateTime? should still produce an operand, now typed as DateTime.